The steps for launching a CentralMain from bin/ with its console input and output redirected are written out twice: once in CentralServer's ensure logic and once in a test that starts its own servers. I want one place that tests can call to start such a process, so the launch setup cannot drift between copies.

Today CentralServer builds a ProcessStartInfo for "mono CentralMain.exe". It sets the working directory to BinDir, turns off UseShellExecute, and redirects stdin and stdout, all inline inside the locked ensure block. A test file has a private Server() helper that repeats the same four settings, reaching for CentralServer.BinDir. If either copy changes, for example another redirect or a different working directory, the test's servers would quietly stop matching the shared one. That matters because the command test relies on a second server failing on the port and printing its reason to stdout.

I'll pull the launch out into a public static Start() on CentralServer that returns the Process. The ensure path will call it and keep everything after the launch where it is: output capture, BeginOutputReadLine, WaitListening, "max 9", and the exit-kill hook. Start should do only the launch. Callers differ: the test reads StandardOutput with ReadToEnd, which can't be combined with BeginOutputReadLine. The test then drops its helper and calls CentralServer.Start() for both processes. Behaviour should stay the same, so the existing command test, where the second server exits within 20000 ms with "サーバを起動できません。", is enough to check it.